ToXMLString on FGameModeGenericObject does not actually return XML. It returns the state object's default ToString output, which is probably just a type name. That means the object's state cannot be saved or exchanged as text. It should return the serialized state as a real XML document.

Right now ToXMLString builds an FGameModeGenericObjectSerializedState through ToSerializedState and then returns sd.ToString(). Its own doc comment admits this is not XML unless the state class overrides ToString, and I have no reason to think it does. So callers get a type name and no state. The file already imports System.Xml.Serialization, which suggests XmlSerializer was the intended tool. I'll construct one for FGameModeGenericObjectSerializedState, serialize into a StringWriter, and return its contents. That needs System.IO, and a using block so the writer gets disposed. Overriding ToString on the state class would keep the call site the same, but it would be hand-rolled XML that drifts from the serializer's format.

I serialize against the declared type, so any subclass instances returned by ToSerializedState would probably make the serializer throw unless they are declared as included types. That still needs a look. The state type also needs a public parameterless constructor and public members for the serializer to work. I'll fix the doc comment to match. A test should round-trip: serialize with ToXMLString, deserialize with XmlSerializer, and compare field values.